When the log file or output stream keeps failing, one message is never given up on. After its retries run out it keeps being retried, sleeping between attempts, and every further failure adds to the error count. So one bad message can hold the global lock for far longer than the intended retry period, stall every other thread's logging, and turn off file or stream output by itself. Instead, a message whose retries are exhausted should be dropped and counted once. Output should only be disabled after the configured number of messages have been lost.

Today, inside the write loop for the file and for the stream, each failed attempt increments currentRetryCount. Once that exceeds _MaxOutputErrorRetries, fileIOErrorCount (or streamIOErrorCount) is incremented. The loop only breaks when that count goes past _MaxOutputErrorCount. Otherwise it falls through to the sleep and tries again, and currentRetryCount stays above the limit, so every later failure bumps the error count again. The counter therefore measures failed attempts past the retry limit, not lost messages. Because all of this runs under GlobalLock.LockObject, one persistently failing message keeps every engine thread waiting until the error count alone crosses the threshold and output is disabled.

The fix is to leave the loop whenever the retries are exhausted. The error count is still incremented and the disable check still runs, but the break moves out of the disable branch so it always happens. I prefer this to resetting currentRetryCount and continuing, because a reset would still retry the same message indefinitely and hold the lock. Dropping the message bounds the time spent per message. The break also comes before the sleep, so the final failure does not wait. That gives one first try plus _MaxOutputErrorRetries retries, five attempts in all per the comments, and only four 5000 ms sleeps: about 20 seconds rather than the 25 the header comment claims. The comments in the header, above the loop, and at both increment sites need to say this.

currentRetryCount is reset to 0 before the loop, so each message starts fresh. I still need to check that the code after the loop copes with a message that exits with written still false, and that the stream path mirrors the file path exactly.

A test should use a writer that always throws. It should check that one message makes exactly five attempts, raises the error count by one and does not disable output. It should also check that output is disabled only once the count goes past the limit, which the comments put at 16, and not before. The stream path needs the same checks.